The formula-driven refund calculation on refund tables has no tests. Table formulas can reference the line's VAT, its refund percentage, what the tourist pays, and a maximum refund fee that is either a fixed amount or a percentage. A silent change in how these placeholders are filled would pay tourists the wrong amount. We want regression coverage for these cases.

The existing theory here checks the per-line cash-fee path: CalculateCashFee, CalculateTouristPays and RefundAgentHelpers.CalculatePaymentAmount. Nothing exercises RefundTable.CalculateRefund, where a string Formula with placeholders such as {VAT1}, {RefundAmount1}, {TouristPays} and {MaxRefundFee} is filled from a RefundTableLine and then evaluated. That substitution is where unit mistakes are likely, for example treating RefundAmount = 80 as 80 instead of 0.8, or treating a percentage MaxRefundFee as an absolute amount. I want a small theory built on one easy case: a sale of 121 at 21 % VAT, so 21 VAT, with a single line starting at SISFrom 0, refunding 80 % and carrying VATAmount 21.

The three inputs cover three distinct behaviours. First, 80 % of the VAT with TouristPays left null should give 16.8, which fixes that the refund percentage becomes a fraction and that a null TouristPays probably counts as zero. Second, subtracting a fixed MaxRefundFee of 2 should give 19. Third, the same 2 flagged as MaxRefundFeePercentage should give 20.98, so the percentage form is probably substituted as 0.02 rather than 2. I pass 21 and otherwise zeros for the remaining numeric arguments of CalculateRefund so only the formula path matters, and build the line list inline, which means importing System.Collections.Generic and the Country DTO namespace. No production code changes; the tests record the current behaviour.